When the absence-percentage request for a unit comes back null or empty, the page keeps showing the heat map and cells from the previous query, so users see stale data as if it applied to their new selection. The heat map and cells should be cleared in that case instead. The unit's titles should stay as they are.

Right now, after calling GetPosostaApousionMonadas, the component fills KeliaApousionVms, HeatMapData and MonadaTitlos only when the response is non-null and has items. Otherwise nothing is assigned, so whatever the last successful load put there keeps rendering. The comment even says so. After a search that finds nothing, the page still shows the earlier results, which is misleading. The fix is an else branch that sets KeliaApousionVms and HeatMapData to new empty instances. I leave MonadaTitlos alone, since the title text is still meaningful for the selected unit. I update the comment to match. IsLoading is still reset to false on both paths because that assignment sits after the if.

I assign new instances rather than calling Clear. That sidesteps nulls, and if the heat map component probably compares references, it also gets a clear change signal. I should check how HeatMapData's type handles an empty new() in the rendering code, so an empty chart doesn't throw.

A test should load data, then return an empty list and then null. In each case it should assert that both collections are empty, MonadaTitlos is unchanged and IsLoading is false.